The boss level, level 3, cannot be played in the hosted game scene today. The level-table test has to skip it, and nothing checks that a boss fight works from start to end. The wanted outcome: walking right into level 3 brings on the Nian boss. The boss fights with its fireball, and the player's attacks can kill it. The level's field is then cleared and no enemies are left. When a run ends in the Game scene, the host's report should say which level it was and either that it is cleared or which enemies remain with how much blood each has.

The host builds the Game scene by hand, standing in for what the inspector would set. It loads the spawn's `enemyNames` into `EnemyGraph` and sets `CoinNum`, but it never gives the spawn any `bossPrefabs`. When level 3's data asks for boss 1, there is probably no prefab to spawn. Even with the prefab, the Nian boss's `fireBallPrefab` would be empty, because that field is normally set in the inspector. The player object has its tag set to "Player" but sits on the default layer. If the boss or its fireball finds the player through a layer mask, which is likely, its hits would never land. The camera box has `SplineObstacleInterpolator` and the follow cameras but no shake or colour-flash components. A skill's end calls these off, so a boss skill would probably hit a missing component there.

I'd rather wire the missing parts into the scene builder than add null guards to game code. The real scene has them, and guards would hide the gaps instead of running the real fight. So I load `Enemy/NianBoss` as the only boss prefab and give its `NianBoss` component the `Enemy/BossFireBall` prefab. I set the player's layer with `LayerMask.NameToLayer("Player")`. I add `ShakeEffect`, aimed at the main camera's transform, and `CameraColorEffect` aimed at the main camera, both on the camera box. The boss field is set on the loaded prefab itself. That is fine here, since every boss spawned from it should carry the same fireball.

For the end report I add a branch that runs only when the active scene is "Game" and `LevelModelManager.Instance` exists. It prints `levelID`, then either that the fields are cleared (`isLevelFinish`) or each enemy in `EnemyManager.instance.enemyList` with its name and `LastBloodRate` as a whole percent. This branch assumes the enemy manager exists whenever the level manager does. That holds in this builder, but it is worth keeping in mind.

The tests should pin down two things. First, the level-table test runs over every level, including 3. Second, a boss test enters level 3 and moves right until a `NianBoss` exists, within 30 frames. It then keeps attacking until `CheckDead` holds, within 3000 frames. After that it sees `isLevelFinish` within 300 frames and an empty enemy list.